Several event handlers in the main window have names that don't say what they do. The sync-status handler is called OnDeferredLoad, and the clock timer's handler is called OnRefreshRequested. This misleads anyone reading the subscriptions. The handlers should be renamed to match their events, with no change in behaviour.

Today the sync-status subscription does a remove-then-add of OnDeferredLoad on MelroliaSyncSettings.SyncStatusUpdated. The comment says this keeps exactly one handler on the static event. OnDeferredLoad's body refreshes the sync label through InvokeOnUiThread, so its name points to load work it doesn't do. The clock timer's Tick is wired to OnRefreshRequested, whose body just calls UpdateClock. I want the names to follow the events: OnSyncStatusUpdated and OnClockTimerTick. I'll keep the -=/+= pattern as it is and change only the identifiers.

A rename has to hit every reference at once, or the build breaks. The likely places are the cleanup that unsubscribes from SyncStatusUpdated, the method definitions in the other partial files, and the designer's Load wiring, where OnFormLoad2 becomes OnMainFormLoad. In the same pass I'm renaming RunInitialLoadAsync, RunBackgroundRefreshAsync and StartDeferredStartup at their call sites. Any remaining users of those names still need a look. Behaviour should be identical. A test can pin down that SyncStatusUpdated still updates the label exactly once per raise, and that the clock refreshes every tick.